When a workbook sheet has a blank row in the middle, ExcelToDataTable drops it, so every later row moves up in the grid. The import screens then report errors against the wrong row numbers. Blank spreadsheet rows should stay in the grid as empty rows, so row numbers keep matching the sheet.

ExcelToDataTable walks from the row after FirstRowNum up to LastRowNum. When GetRow returns null it skips that index entirely, which is what NPOI gives for a row that was never written. Each later DataRow therefore lands one position higher than its sheet row. Import screens that build messages like "第1行,…" from the grid position then point at the wrong line. Some, like the one that reads from the third row, may also count fixed header rows by position, and a gap above would shift them too.

The fix is to stop skipping null rows: still call NewRow for that index, and guard the cell read with oRow != null so every column stays null. Fixing the row numbers in each screen instead would spread the workaround around. The doc comment should say that empty rows are kept. Screens probably need a check that they tolerate all-empty rows. A test should put a gap before a bad row and assert the reported row number.